When the TCP server drops all its connected clients, the connection list is emptied but each client's timeout timer keeps running, its socket ID is never returned, and the console status still shows it as connected. Each dropped client should be fully cleaned up. Separately, a failed accept callback should reset the local client index.

Right now, the disconnect-all path enters m_pConnectedSocketListCriticalSection and, if ConnectedSocketList has entries, simply calls Clear(). That leaves behind three things for each ActiveSocket. Its m_SocketTimeOutTimer may still fire against a socket that is gone. Its ID is never handed back through m_InternalSockedIdClass.ReleaseSocketId, so the ID pool probably shrinks with every mass disconnect. And its m_iSocketReportingIndexForConsoleCommand slot is never updated through UpdateDSMemoryRegion, so the console keeps reporting a stale connection. The fix is to loop over the list before Clear() and, for each entry, dispose the timer if it is not null, release the key, and write SOCKET_STATUS_NO_CONNECT with the local time and the entry's eEthernetAdapter. I do all of this inside the existing critical section so nothing changes the list while I walk it. The per-client disconnect path probably already does something similar and still needs a look for consistency.

In the TCPServerConnectFunctionCallback error path, the code resets callbackObject.m_iClientIndex. The value the rest of the callback relies on is the local clientIndexForParticularServer, so that local is the one that should be zeroed. A test should connect several clients, disconnect all of them, and check three things: the timers no longer fire, the IDs can be reused, and each status slot reads no-connect.